On the comanda template screen, a failed search or a failed delete goes unreported: the busy indicator clears or the list reloads as if nothing went wrong. Busy is also cleared from a background thread, not the UI thread. The sample print can also use the wrong template, the currently selected one, when it should use the one the print was built for. Errors should appear in the usual exception dialog, UI state should change on the UI thread, and the sample should reflect the intended template.

Right now PesquisarItensAsync starts PesquisarItens and attaches a continuation with no scheduler, so Busy = false runs on a pool thread. If the search throws, the fault is never observed and the user just sees an unchanged list. The delete path is the same: the continuation after Excluir ignores the task's state and calls PesquisarItensAsync from a pool thread. The sample print builds the ComandaModel from ItemAtual even though the method already has a local entity. That local is probably the template the print is meant to show, so the selection can drift from what gets printed.

I want both continuations to run on TaskScheduler.FromCurrentSynchronizationContext(). I also want them to pass continuationAction.Exception or task.Exception to Dialog.Exception, the same way the terminal, printer and comanda-configuration view models are handling their loads and saves. In the search, Busy is cleared first and the error dialog comes after, so the screen is usable again behind it. In the delete, the failure is shown first and then the list reloads anyway, because a partial failure may still have changed the data. The order of scheduling matters here. PesquisarItensAsync now calls FromCurrentSynchronizationContext itself, so it has to be invoked from the UI thread. Calling it from a pool-thread continuation would find no synchronization context and throw. Moving the delete continuation onto the UI scheduler takes care of that. For the print fix, I only replace ItemAtual with entity.

Tests should check three things. Busy ends false on the UI thread after both a successful search and a failing one. A throwing search or delete reaches Dialog.Exception exactly once. A failed delete still triggers a reload. The printed ComandaModel should carry entity and not the current selection.